Scale strips and range leaf adapters come out the wrong size whenever the rendering system applies a scale factor. The strip thickness and the adapter radius should follow that scaling, as the rest of the gauge does, so strips sit correctly at any scale.

Right now the strip style's GetStartValue and the strip's GetRangeLeafAdapterRadius both turn a size into graphic units with RenderingSystem.GraphicNorma, and nothing more. GetStartValue does this to Thickness. GetRangeLeafAdapterRadius does it to Offset and multiplies by Math.Sign(-Offset). Neither applies the rendering system's ScaleFactorRatio. The likely cause is that GraphicNorma gives values in unscaled units while the geometry these feed into works in scaled ones, so at any ratio other than 1 the strip is too thick or too thin and the adapter sits off its intended radius. I probably should check whether other strip sizes already apply the ratio.

The fix is to multiply both results by RelatedGauge.RenderingSystem.ScaleFactorRatio. I prefer that to changing GraphicNorma itself, because other callers probably depend on it returning unscaled values. In GetRangeLeafAdapterRadius the sign comes from -Offset and the ratio is a positive factor, so the sign of the radius is unchanged. A zero offset still gives zero. A test should set a ratio other than 1 and check that the thickness and the radius both scale with it. A second check at a ratio of 1 should confirm the output is unchanged there.